When a creditor is opened for modifying or cloning, the form's dropdowns for country, currency, payment method, VAT modality, bank and SII id type come up blank, even though the creditor has stored codes for them. The form should load those objects so each list shows the stored value when it opens.

The mapping profile today maps only Creditor to CreditorModel on the entity side, plus the model-to-request maps. CreditorModel's list properties are minimal projections whose setters copy the code across, and a null object leaves the code alone. So the code survives, but nothing fills the object the list binds to. The new facade's CompletaModelAsync is meant to look up the objects that no handler loads by their stored codes. It needs a way to turn the Pais, Moneda, FormaPago, ModalitatIva, Banc and SiiIdType entities it reads into PaisMinimalRes and the other minimal types.

I could write those projections by hand in the facade. AutoMapper is already injected there, and the projections are flat records whose property names probably match the entity columns. Adding plain CreateMap entries here keeps the conversion in one place. It needs the projection namespace usings.

A test should assert the configuration is valid, so that any unmapped member shows up early. It should also check that a mapped record equals the matching list item, which is why they are records. Because an unmatched code leaves the object null, the stored code must stay untouched in that case.